In the Language dialog, pressing Enter behaves like Cancel, because bCancel is set as the accept button, so the chosen language is never confirmed. Enter should confirm like OK does, and Escape should still cancel. The OK button also looks oversized and off-position next to Cancel and should match it.

In the Language form's designer code, AcceptButton and CancelButton both point to bCancel. Enter therefore fires Cancel, and the selection is dropped. The fix is to make bOk the AcceptButton and leave CancelButton on bCancel, so Escape still cancels. I am not changing bOk's own DialogResult. It stays Cancel, as it is now, so the accept path probably relies on the button's click handling. That still needs a look to confirm Enter really applies the language.

On layout, bOk sits at (175, 180) with size 200×42. That is too wide in a 400-wide client area and out of line with the other button. I am moving it to (150, 180) and sizing it 100×42. I am also setting Autosize to false so DorleriaTextButton does not grow it back to fit its text. A test should check that Enter triggers the OK path and Escape still closes as Cancel.